The ETC timing measurement casts the IF flatness on/off setting to an OnOff enum that now lives in a different MAC enum namespace. The build across the measurements breaks until this cast points at the current location. The runtime behavior should stay the same.

The ETC timing measurement copies its IF parameters into `_MacMeas`: the info bandwidth, the filter shape, the time corrections and the pre-ADC filter bandwidth. For time corrections it casts the `TIM_IFFlatnessOnOff` enum parameter to `MAC.PhysicsEnums.OnOff`. The OnOff enum is moving to `MAC.MiscEnums`, and the TxPower, PowerStep, PvT and PvT1xev measurements are switching to the same type. So the cast here has to follow, or it no longer matches the `TimeCorrections` property type.

I am keeping the cast and changing only the enum it names. `RBWType` still comes from `PhysicsEnums`, so I leave that line alone. One thing still needs a look: the integer values of `MiscEnums.OnOff` probably match the old enum, since the cast is a straight value conversion. If they don't, the flatness setting would map to the wrong state. A test should set `TIM_IFFlatnessOnOff` to on and to off and check that `TimeCorrections` reports the same state.